The public entry point of the identity sync service is called Task0, and its older twin is Task0_BEFORE. Neither name says what the method does: it runs the whole program-master, user-program and group-program sync into Identity and returns a status string. Throughout the class, the locals that hold the results of the add-role, add-user and add-link calls are named rr, aa and bb, which makes the failure checks hard to read. The method should carry a name that says it syncs everything, and the result locals should say what they hold. Behaviour must not change.

The service has a public method, Task0, that runs the full sync. It calls SyncProgMst first. If that step does not report success, its text goes back to the caller and the later steps do not run. Otherwise the method goes on and returns either "[用戶-程式][群組-程式] 同步完成!" or the failure message, depending on a done flag. Next to it sits a private Task0_BEFORE that runs SyncProgMst, DeleteAllUserRolesExceptForDefaultAdmin and the other steps in an older order. The name Task0 says nothing about any of this, so readers of the tests and the callers have to open the method to find out what it does.

I'm renaming Task0 to SyncAll, because it syncs programs, user grants and group grants in one go. I'm also renaming Task0_BEFORE to SyncAll_BEFORE so the pairing between the two stays obvious. I'm not deleting the _BEFORE variant or merging it into the main method here. Whether it is still needed is a separate question, and this should stay a pure rename. I'm keeping the _BEFORE suffix as is rather than inventing a new meaning for it.

The second part is the local variables. In SyncProgMst the result of AddRoleToIdentity is stored in rr. In every SyncProgWrt and SyncVUserProgByGroup variant, the result of AddUserToIdentity is aa and the result of AddUserRoleToIdentity is bb. I'll name them roleAdded, userAdded and linkAdded. Each one is a bool that is checked right away with a negation, so the new names make lines like "if (!userAdded)" read as what they mean. The pattern repeats in both the void variants, which just return, and the bool variants, which return false. I'll change every copy the same way and leave the console messages and their "(SyncProgWrt)" and "(SyncVUserProgByGroup)" tags exactly as they are. The messages matter to whoever reads the console output, and changing them is outside this task.

An obvious alternative would be to pull the repeated "add user if missing, then add link if missing" block into a helper. The code clearly invites that, since the same dozen lines appear many times. But the copies differ in their return types and log tags, and a helper would change control flow. I'm leaving that for a separate change so this one stays a mechanical rename with no behavioural risk.

Because Task0 is public, every caller has to move to the new name. At least three test files call GetRequiredService<SyncIdentityService>().Task0(), and those calls become SyncAll(). I'll also search the whole solution for any other reference to Task0, such as a hosted service, a startup hook, an admin page or a reflection-based or string-based lookup. A plain compile would not catch a string-based one, so that still needs a look. Task0_BEFORE is private, so it probably has no callers outside the class, but I'll grep anyway.

For testing, the existing tests already cover what matters once they call SyncAll. One checks that the VUserRole rows for rule1 and rule2 appear after a sync. One checks that the user-role component shows "ru1/2" after two grants. One checks that a newly added user granted S050 can sign in and reach the S050 page. If those pass unchanged apart from the method name, the rename has not changed behaviour. A successful build confirms that no stale Task0 reference is left in compiled code.